The J2534 wrapper still binds and exposes a PassThruClose call that nothing in the tool uses. The new J2534 check in the main window opens each interface's library once, keeps that device id and reuses it on every later run. A public close call lets a caller close a device that the check still treats as open. Closing would break its later runs, and resolving an unused entry point on every wrapper load adds nothing. The wrapper should offer only the calls the tool needs, and devices should stay open for the session.

Right now the wrapper declares DelegatePassThruClose, keeps a delPassThruClose field, binds it with Bind<DelegatePassThruClose>("PassThruClose") in the constructor next to the other entry points, and exposes a public PassThruClose(deviceId) that passes the result to Check. The J2534 check I'm adding keeps a dictionary from vendor library to the device id that PassThruOpen returned. It opens each library only once and reuses the stored id for every connect. If anything called PassThruClose on one of those ids, the dictionary would hold a dead id and the next run would fail in a way that is hard to trace.

I could keep the method and just never call it. I could also bind it lazily so it costs nothing until it is used. Neither fixes the real problem, which is a public call whose use contradicts the open-once model. So I am removing the delegate type, the field, the Bind call and the public method together. Every J2534Api construction, including the one J2534Disconnect makes for a real connection, then resolves one entry point fewer. If Bind fails on a missing export, which I still need to check, a library without PassThruClose no longer breaks construction. PassThruOpen, Connect, Disconnect, ReadMsgs and Ioctl stay bound as before.

Before I do this I need to search the whole project for any other caller of PassThruClose, because removing the method turns any such call into a build error. A test should confirm three things. J2534Api still constructs and PassThruOpen still works. Running the check twice on the same interface reuses the stored device id and does not open the device again. A disconnect followed by a reconnect still works without closing the device.